Install always reads the hard-coded file "EDCRes-EDCSender.xml" from the given folder, even though it registers the resources under the configured module name. When the module name differs, installation reads the wrong file or fails. Install should read the data file that matches the configured module.

Right now Install opens Path.Combine(sFolder, "EDCRes-EDCSender.xml"). It reads the language and code attributes from /EDCRes, then creates a registry subkey under edcResourceKey → language → new LocalConfigurationManager().m_sModuleName. The file name and the subkey name come from two different places. They only match if m_sModuleName happens to equal that literal. The convention is that the data file carries the same name as the module's subkey under each language, so the file name should come from the module name too.

I'll create one LocalConfigurationManager at the top, store m_sModuleName in sModule, and use it both for the file path and for rkLang.CreateSubKey. That also avoids building the manager in the middle of the using chain. Going the other way, by hard-coding the subkey to the literal, would break any module configured with a different name. Edge case: if m_sModuleName has no ".xml" extension, the path won't carry one either, and I still need to check what the manager sets it to. A test should install from a folder whose file is named after the configured module and confirm the registry subkey uses the same name.